Several UI test classes simulate a user clicking a history grid row in different ways. ScoreTests has a private helper for it, while PrintTests and ApacheTests repeat the reflection call inline. The tests should share one way to click a grid row, so every suite exercises the same selection and cell-click behaviour.

Today ScoreTests has a private ClickRow that selects the row and then invokes DataGridView's non-public OnCellClick through reflection. PrintTests and ApacheTests skip the selection step and call OnCellClick inline with a DataGridViewCellEventArgs for column 0. So the same gesture is written four times and behaves slightly differently between suites. A form whose click handler reads the selected row, not the event's row index, could act differently depending on which suite drives it. The cleanest fix is to move ClickRow into the shared FrameTest base as a Protected Shared method, since the suites already use that base's C helper. Copying the helper into each class would keep the drift.

With the helper in the base, ScoreTests drops its private copy. PrintTests' History wrapper and its second-row print, and ApacheTests' history search, call ClickRow instead. PrintTests no longer needs Imports System.Reflection. ApacheTests should probably be checked for an unused import of it too. The base file may not import Reflection, so I fully qualify Reflection.BindingFlags. One behaviour change to watch: the PrintTests and ApacheTests paths now also set Selected on the row before the click. Their existing assertions should keep pinning down which record gets printed or loaded, e.g. 孙七 for row 1.